Book tables created for a template lose precision on numeric data. A number field saved as 150.50 comes back as a whole number, and a decimal field holding a value like 1234567.89 comes back with its last digits changed. Users expect amounts, prices and totals with cents to be stored and read back exactly as entered. Today, every book created from a template silently corrupts money values. New books should keep cents on number fields and full double precision on decimal fields. Both paths that build a book's column list should behave the same way.

Two places in this data layer turn template rows into a column list. Each switches on tipo_col and appends nom_col plus a SQL type. Type "N" becomes a bare numeric, and type "R" becomes real. On SQL Server, a bare numeric defaults to a scale of zero, so any fraction is rounded away on insert. real is single precision, which holds only about seven significant digits, so a value like 1234567.89 cannot survive the round trip. The cause is the declared column type, not the code that writes or reads the rows.

I will give "N" an explicit precision and scale of numeric(18,4). That keeps cents with room to spare and still stores an exact decimal, which matters for amounts. I will declare "R" as float, which is double precision and matches the Double that .NET reads back. Another option is to map "R" to numeric as well. I am not doing that, because the template keeps a separate decimal kind, probably meant as floating point. Both builders get the same change so the two paths stay consistent. Each one has two forms, for the first column and for later columns, and both forms need the new type.

Some limits follow from this. Values with more than four fractional digits are rounded. numeric(18,4) leaves 14 integer digits. Tables that already exist keep their old types, because only newly created books change. Whether existing books need a migration still needs a look. The tests should create a book whose header has a NUMERO field and a DECIMAL field, save 150.5 and 1234567.89, and assert that both read back exactly. A product price check with 35.5 also fits, if that table goes through the same creation path.